The narak kavach particle, the asura hammer throw and the asura damage-steal dagger throw are all treated as homing shots, like Agni Prana. That gives them the wrong behaviour. Only Agni Prana should be homing; the other three need their own correct handling.

The table ties each skill type to the projectiles it drives. Right now the HomingShot entry lists four projectiles: P.AgniPrana, P.NarakKavachParticle, P.AsuraHammerThrow and P.AsuraDamageStealDaggerThrow. That seems to group them only because they all fly toward a target. The last three probably behave differently on the host, so sharing the homing logic gives them the wrong movement or hit handling. I will cut the HomingShot entry down to P.AgniPrana alone.

Simply dropping the three from this entry would leave them with no behaviour at all, so the related changes elsewhere have to give them a proper home. That means a new or existing skill type for each, plus a matching entry in this table. I still need to check how the lookup handles a projectile listed under two types, so each of the three appears in exactly one entry. A test should confirm that Agni Prana still resolves to HomingShot and that each of the other three resolves to its own new type and no longer to HomingShot.